When printing an Excel file through the static Print helpers, a failure in opening the file or printing it skips the cleanup step. The hidden Excel process stays running in the background, and these orphaned processes pile up over time. Excel should always be shut down, whether or not printing succeeds.

Both static Print overloads create a MyWorkBook, call Open, then Print, then Quit, in a straight sequence. If Open throws, for example because the file is missing, or Print throws because the printer name is invalid, Quit never runs. The application object's Quit is never called, and the Excel instance started by the MyWorkBook constructor is left alive. I'll wrap Open and Print in try/finally so Quit always runs, and let the exception still propagate to the caller. I'd rather not catch and swallow it.

That exposes a problem in Quit. It casts myWorkBook and calls Close unconditionally. If Open failed before assigning myWorkBook, that reference is probably null. Close would then throw inside the finally block, hide the original exception, and skip the Quit call on myExcel anyway. So Close needs a null guard on myWorkBook, while the application Quit always runs. A test should give Print a nonexistent path and check two things: the original exception surfaces, and no EXCEL process remains afterward.